The UI test helpers find a form's tray icon by reflection in two separate places, and each does it differently. Teardown disposes every NotifyIcon field it finds and would throw if one is null. The tray-click helper uses a lookup that insists on exactly one icon field. The duplication is hard to read, and teardown can fail on a form whose icon is unset. One shared lookup is wanted, and teardown should tolerate a missing icon.

Right now, when teardown closes every open form, it walks each form's private instance fields of type NotifyIcon. It casts each value and calls Dispose, so that the tray icon goes before X does. A null field there would throw and abort the teardown loop. Separately, Tray repeats the same reflection and uses Single to grab the icon before opening its ContextMenuStrip. That Single throws if a form has zero icon fields or more than one.

I'd pull the lookup into one small private helper. It returns the value of the first non-public instance field typed NotifyIcon, or null if there is none or the field is unset. Teardown then disposes through a null-conditional call, so forms without an icon just get closed and disposed as before. Tray uses the same helper with a null-forgiving dereference: asking for the tray menu of a form that has no icon is a test bug, and a null reference there is fine. I'm choosing FirstOrDefault over keeping Single. Forms probably hold at most one icon, and the teardown path should never throw. The cost is that Tray no longer complains if a second icon field ever appears. That seems acceptable, but it is worth remembering.

While in this area, I'd fold the loose comment line on Xdo into its summary. Nothing else needs to change. A test should show two things. First, tearing down with a form whose icon field is null or absent still closes all forms. Second, Tray still opens the menu and clicks the requested path.